When the add-in starts, it always builds fresh default user settings. Anything the user saved earlier, such as assortment, language or licence details, is ignored. It also sets up the settings before the ribbon, so a failure while loading the catalogue classes can leave Revit with no tab or buttons. Saved settings should be restored at startup, and the ribbon should appear regardless.

Right now OnStartup creates a new RALRETIAClassUserSettings and calls Initialize on it. It passes that object's License_Email and License_Key to MyLicense, and only after that does it create the ribbon tab, the panel and a PushButtonData for each command class. So each session begins with defaults, and earlier choices are lost. Settings initialization touches the catalogue classes, whose fields are WPF types. If that throws, the ribbon is never registered. I'll move all the settings work after the loop that adds the buttons. That way, whatever gets registered before a failure is what Revit can still show.

For the settings I'll use a store that loads from MyAssemblyApplicationDataPath and reports whether it succeeded. If nothing loads, I fall back to new, initialized defaults. Either way the license data comes from the settings in use, and the result is handed back to the store as the current settings. Loading also has to upgrade old values: an "NL" assortment becomes "EU" with language "nl-NL", and a null HideProductSeries becomes empty. The test should save and reload to pin that down. The startup test can no longer assert Succeeded under Mono. It should check that the ribbon exists, settings are non-null, and the license is not activated. The runner program should catch the startup exception.